When equipped fangs are processed on entering a floor, or when enchant-soul data is built, the code walks playerClass.equippedFangs directly. If fang handling changes the equipment during that walk, entries can be skipped or indexed out of range. The pass should run reliably over a stable set of fangs.

Two loops take playerClass.equippedFangs by reference and walk it by index. The count n is cached before the first pass. The first loop runs after CollectInvokePskills("on_floor") and acts on fangs whose PSkill.Type is "MAP". The second runs after the debug.TestEnchantSoulJson early return. If anything reached from these bodies adds, removes or reorders the player's equipped fangs, the cached n no longer matches the list. Indexing can then go past the end or skip entries. I haven't traced every callee, so I treat this mutation as possible rather than confirmed.

The fix is to copy the list into a new List<FANG> at the top of each loop and iterate the copy. That is cheap and needs no changes inside the loop bodies. The existing null checks on the element, on fang and on PSkill still apply. Iterating backwards would not help with inserts, and holding the list locked is heavier, so a snapshot is the simplest choice. One thing to note: fangs equipped during the pass will not be visited in that pass.

A test should equip several MAP fangs and let one of them change the equipped list while floor entry runs. It should check that no exception is thrown and that each fang equipped at the start is processed exactly once.